Test method names across the Veltelio test suite carry short prefixes such as U1_, H7_, S2_. These look like sequence or plan identifiers, but they no longer mean anything to a reader. They are also inconsistent: two different tests are both called H7_, two are H8_, and two S1_ tests share one prefix. Test explorers and failure reports should show plain descriptive names. Each name should read as a sentence about the behaviour checked, with no code a reader has to decode.

The unity client tests here are named U1_ through U6_. Each prefix is followed by a readable description: Users_the_signed_in_user_has_its_one_project_with_controllers, then the Projects, Zones, Server, Clients and Devices tests. The prefix adds nothing that the rest of the name does not already say. The host, controller, door and Smux tests use the same scheme, and there the codes collide: H7_ is used in two different classes, H8_ and H1_ each appear twice, and S1_ appears twice. The labels are not even unique, so they cannot serve as a reference. Dropping them is simpler than renumbering, and renumbering would go stale again as tests are added.

Only the method names change. The bodies, the [Fact] attributes and the client setup stay as they are, so nothing about what runs is affected. Renamed [Fact] methods are found by reflection, so nothing should call them directly. I still want a search for any remaining reference to the old codes, such as CI filters, docs or comments. The comment on the "Queue client" collection says "S2 sets the process-wide queue client". That code no longer exists after the rename, so the comment should describe "the telemetry test" instead.

I need to check that stripping a prefix leaves no two methods in the same class with the same name. The H1_ pair and the H8_ pair differ in their descriptions, so they stay distinct. Names that now start the description, like Users_... or A_refused_token..., should begin with a capital letter. No new test is needed. The suite should still build, and the test count should stay the same.